When the Q skill is already ready and the character levels up, the skill button misbehaves afterwards. Its cooldown display or timing goes wrong, or the outline animation starts twice. After a level-up, a tap should run exactly one cooldown at its full length, with a single outline loop.

I have to pin down what happens to a skill button that is ready when the player levels up. My guess is that the level-up path restarts the button's cooldown or outline coroutine even though the skill is idle. That would leave a second loop owned by the button. The next tap would then either shorten the cooldown or draw two overlapping outline loops. I still need to look at where the skill button reacts to the level change and make that path leave a ready skill alone.

The test starts at level 5 and waits until Q reports Skilluse. It sets nowExp so that Data.Level becomes 6, then runs half a second. At that point the Cool image's fillAmount must still be 1. Next it calls SkillUseActive, waits for Skilluse again, and asserts that more than 4.8 seconds passed. It also asserts that Engine.Coroutines holds exactly one entry owned by q.